Two of the matrix helpers in this namespace are hard to read because their locals have placeholder names. In the unique-rows routine, the list that records the first row of each distinct group is called L1. In the multi-column sort, the absolute-value copy of the signed column indices is called ColInd2. Neither name says what the variable holds. This matters because the comments around these locals explain sign, zero and duplicate handling, and readers then have to trace assignments to match them up. Each local's name should state its role. Behaviour must stay exactly as it is.

In the unique-rows routine, RowInd1 starts as all -1, and each row that is still unassigned opens a new group numbered uRowCount. The index of that row goes into L1, and L1 then becomes RowIndU, which selects the representative rows for Mu. So L1 is really the list of first rows of the groups, and I will call it FirstRows. In the sort routine, ColInd2 stores Math.Abs of each entry of ColInd. That copy is used to reject values above M1.nCols or equal to zero, to detect duplicates through the dictionary, and, minus one, to select the key columns into M. The sign stays only in ColInd and gives the direction. The name AbsColInd makes that split clear, and it also makes it obvious why 2 and -2 count as duplicates.

I am only renaming locals. I am not restructuring the code, even though the duplicate set still adds Math.Abs(ColInd[i]) directly instead of reading the new vector. The two give the same value, and replacing one with the other is outside the scope of a rename. Both names are local to their methods, so no callers or out parameters change. RowIndU, Mu, RowInd and M keep their names. The related files are getting the same kind of cleanup, for example rTotal becoming groupOfRow and ret_arr becoming ret_M. I should check that FirstRows and AbsColInd don't collide with any other local or field that the methods can see.

Existing tests should pass unchanged, since behaviour does not change. If a test is missing, it should pin down three things. Unique rows should report each group's first occurrence in order. A zero or out-of-range index should throw "invalid column index!". Passing 2 together with -2 should throw "duplicate column index!".